Story mode has a cluster of bugs. Shake detection sums a history that isn't really a history. Long combos of eleven or more chains crash the combo text. Thunder matches crash when the board has an empty slot. Pause-menu buttons fire many times per press. Returning to the app opens a second pause menu. A tutorial the player has already seen leaves the screen grey and input locked. Bomb boss damage and one objective slot check the wrong flag. I want these fixed so story mode behaves predictably. The same shake and combo faults also need fixing in the sibling controllers.

I'll start with the acceleration window. The comment says each frame shifts `axelBuffer` one slot left and puts the newest sample at the end. The loop does copy `axelBuffer[i - 1] = axelBuffer[i]`, but it walks `i` downward from the end. Each write after the first therefore reads a slot that was just overwritten, and every entry ends up holding the old last value. The "sum of the last 50 samples" is really 49 copies of one sample plus the newest, so a single spike can trigger a shake. Walking `i` upward from 1 makes each copy read an untouched neighbour, which gives a true sliding window. The time-trial controller, the lightning controller and the backup story controller have the identical loop, so they get the same reordering.

Next, the combo text. `comboTexs` has nine entries, and the index is `pathEn.Count - 2`, so anything past ten chains reads off the end. The five-and-up entries are all `ownage` anyway. I'll clamp the index to the last entry instead of lengthening the array, because a longer array only moves the limit. The same clamp goes into the sibling controllers.

The crashes come from `dummies[k, l]` and `getDummy` returning null for empty cells during the thunder colour scan and the `thunderEffectOn` broadcast. I'll add null guards before dereferencing. The bomb handling sets `bossHit` when a victim `isBomb`. Judging by the neighbouring `bossLock` checks that exclude locked tiles from `bombVictims`, the boss is hit when a locked tile is in range, so the test should be `bossLock`.

In the objective lookup, `i == 8` checks `playersObjectives[8]`. The `i == 12` case checks 8 and 9 together, so the `i == 8` case should probably check slot 7. I'll still look at how objectives are numbered to be sure. Separately, the loop over the three objectives calls `levelController` and `objectivesController(true)` on every pass, before later `objectivesState` entries are reset. Those calls belong once, after the loop.

For the buttons, `Update` adds the pause, resume, restart, back and mute delegates every frame. tk2d keeps duplicates, so a press runs the handler once per frame it has been wired. The existing guards only partly absorb that. Tracking a "wired" flag would also work. Removing each delegate just before adding it is simpler, though, and stays correct even when the pause menu object is recreated. The time-trial controller gets the same treatment.

Two lifecycle fixes remain. In the instruction coroutine, `GrayscaleEffect` is disabled and `criticalRegion` is cleared only inside the branch that actually showed a picture. When the tutorial has already been seen, the grey screen and the lock stay on. Both belong with the unconditional release of `isInstruction` and `isPaused`. `OnApplicationPause` ignores `pauseStatus`, so it instantiates a pause menu on return as well as on leaving the app. Requiring `pauseStatus` restricts it to going into the background.

For tests, I want to check the following:
- A step input moves the acceleration sum by only one sample's worth per frame.
- A combo of eleven or more chains shows `ownage` without throwing.
- A thunder match on a board with a null cell completes.
- One tap on pause or resume runs its handler exactly once after many frames.
- `OnApplicationPause(false)` does not open a menu.
- A seen tutorial leaves grayscale off and `criticalRegion` false.